The battle code in the BattleManager partial class is hard to read because its local variables have short names that say nothing. The random rolls that pick the next move are called ri, chH and chE, and the index into GameManager.instance.inGameMonLife in each per-area monster loop is called num. Anyone reading the turn logic or the monster-visibility setup has to work out what these values mean. I want clear, consistent names that describe what each value holds, so the battle logic is easier to follow and review. Gameplay must stay exactly the same.

Today the method that handles CCCTime picks a move from one random integer, ri, drawn with Random.Range(0, 3). A value of 0 calls ChamLeft, 1 calls ChamCenter, and anything at 2 or above calls ChamRight. Two other branches do the same kind of thing with chH and chE. When EnemyDEFInB or EnemyATKInB is positive, a value below 2 calls MonsterFChoice and a value of 2 or above invokes EnemyAttack. Further down, a series of loops syncs monster visibility for each area. Each loop has its own count (11, 43, 21, 66, 41, 44, 71, 34, 34) and its own offset (1, 12, 55, 76, 142, 183, 227, 298, 332). Inside each loop, num = i + offset indexes inGameMonLife. A value of 1 hides monsteres[i] and a value of 0 shows it.

Nothing is broken in behaviour. The problem is the names. ri, chH and chE are three names for one idea, a random roll that chooses the branch, and the suffixes hint at a difference that does not exist. num hides the fact that it is a position in the global life array. That position is shifted from the per-area index i, which is the very thing a reader needs to notice. Other parts of this partial class have the same issue, for example EDmg2, EDmtmp, letters such as e, f, g and h in the heal code, and enemyAtk and enemyDfn swapped in one label block. So this file is one part of a wider tidy-up.

I'm going with roll for all three random draws and slot for the array position. Using one name for the same concept makes the three choice points read alike, so a reader can compare their thresholds directly. I keep i as the loop counter, because it really is the index into monsteres. The contrast between i and slot then makes the offset visible. I considered folding the nine near-identical loops into one helper that takes a count and an offset, and likewise merging the branches that each invoke EnemyAttack. That would change structure rather than just naming, and it would make the change harder to check by eye. I'm leaving it for a separate step.

The edge cases are about scope and exact conditions. Because C# does not let a nested block redeclare a name from an enclosing scope, I need to check that none of the enclosing methods already has a local or parameter called roll or slot. If a field of that name exists, the local would shadow it, which compiles but would be confusing. Each loop and branch declares its own roll or slot in its own block, so sibling blocks do not clash. The comparisons themselves stay exactly as written: == 0, == 1 and >= 2 in one place, < 2 and >= 2 in the others. With Unity's integer Random.Range probably excluding the upper bound, these still cover 0 to 2 the same way.

The other partial files of BattleManager get the same treatment for the same reason. Damage locals become damage and criticalBonus, heal locals become heal and baseHeal, and the swapped enemyAtk and enemyDfn names in the label block now match the label each one feeds. I'll compile the whole project to catch any missed reference, since a half-renamed variable shows up right away as an error.

A test should pin down that behaviour is unchanged. For a fixed roll of 0, 1 and 2, the same Cham method or the same MonsterFChoice or EnemyAttack path should run as before. For each area, a monster whose slot holds 1 should be inactive and one holding 0 should be active, with the slot offset still applied.